The location model keeps its column values in private backing fields such as _EntryID, _LocationName and _DateOccupied, but the public column properties are separate auto-properties with their own storage. Values loaded or changed through the fields never show up through the properties, and the reverse is also true. DTO readers and searches therefore see defaults or stale data. The class also lacks a settable, class-wide name for its data stored procedure, which the query-building code needs. The public properties should read and write the same values the rest of the class uses, with no change to their names or types.

Right now this model has a block of public auto-properties, from AddressLocationFK through VerifiedBy, under a comment saying that no file declared these columns. Each auto-property gets its own hidden storage. The rest of the class probably works with the underscore-prefixed fields, such as _EntryID, _SysRowVersion and _DateVacated, and those fields need a check to confirm they exist with matching types. If they do, the model holds two copies of every column. A caller that sets LocationName does not change _LocationName, and code that fills _NoncorporateFK leaves NoncorporateFK at zero. That split is the bug.

The fix is to keep every public name and type and have each property's getter and setter go directly to its matching field. I prefer this to deleting the fields and rewriting the class around the auto-properties, because the fields are probably referenced in many places: the constructors, the reader code, and the SQL-building helpers such as the one that builds the string ending in @currentEntryID. Turning the properties into thin pass-throughs leaves a single source of truth and touches nothing else. I will write DateTime as System.DateTime, so those declarations do not depend on a using directive. Elsewhere the file already writes System.Globalization.CultureInfo in full.

The second gap is SysDataSP. In a sibling model, RowNext builds an EXEC statement from SysDataSP, so this class probably builds its own stored-procedure calls the same way and needs the member too. I will make it a public static string with a plain getter and setter. It names one procedure for the whole type, not a column of a row, so it belongs on the class rather than on each instance. It is settable, and nothing assigns it here, so it starts as null. Any EXEC string built before it is set will contain an empty procedure name. That is worth a look at start-up, and I am not adding a default here.

The same kind of split probably exists in sibling models; the comment says these columns are used by the class and its callers. The other models I'm changing alongside this one get the same treatment: field-backed properties, and a static SysDataSP where it is needed. Every field type has to match its property exactly. Any int? or DateTime? mismatch, or any field that has a different name, will cause a compile error, so I need to check each pairing.

A test should create the model, assign a value through each private field, for example by loading a row, and then confirm that the matching property returns it. It should also check the other direction: set the property, then observe the change through code that reads the field, such as the SQL or DTO output. Nullable columns like DateVacated, LandlordFK and VerifiedBy need a round-trip of null, and non-nullable ones like DateOccupied and SysRowVersion need a non-default value. Last, the test should set SysDataSP once and confirm that two instances both see the same value.